The limits on a run are off by one: with a simulation limit or send limit set, one document more than the limit gets processed. Also, when PDF protection is on and attachments are merged, each attachment is password-protected before merging, which probably breaks or complicates the merge. The run should stop exactly at the limit, and protection should not block merged output.

In the document loop, the check against TestmodeLimit or SendLimit uses a post-increment, counter++ > limit, so the comparison sees the old value. If counter starts at zero (probably, but I'll confirm its initialisation), the break only fires on the document after the limit. That lets limit + 1 documents through. Only one of the two conditions increments in a given run, because IsTestmode short-circuits the other, so switching both to a pre-increment, ++counter > limit, is enough. A test should run with a limit of, say, 3 in test mode and in normal mode and assert that exactly 3 documents are handled and that the "SendLimit of … reached." message is logged.

When exporting appendix documents, ProtectPdfFile runs on every exported file whenever ProtectPdfFiles is set. With MergeAttachments on, those protected files are probably merged afterwards, and a password-protected PDF is likely a problem for the merge. So I skip the per-file protection when merging. I still need to check that the merge step protects the merged result, or the password would be lost. I'm also importing Telmevio.Database for the SQL-backed variables. I add an alias for SettingTypes pointing at Telmevio.Configuration.SettingTypes, probably so the name doesn't clash with something in the new import.